The Pennsylvania amended-return PDF forms screen, along with the other PA screens, still uses the old "JALNEVIA" naming for its class, its control Name and the tax-summary entry it records in session history. The rest of the PA module is moving to the "OLTSTPA" naming. Code that reads the state code out of a control's name, or matches session-history entries against a control's Name, therefore gets inconsistent answers for this screen. Please rename the screen and its tax-summary history entry to the OLTSTPA convention. Back navigation, Recent Report and the amended-reason flow must still open it correctly.

Right now the amended PDF forms user control is a class named JALNEVIAAMDPDFForms. Its designer sets this.Name to the same string. When BraneNo.gblnVerifySTCalBlockEvent is set during disposal, it records "JALNEVIATaxSummary" through XMLConnect.manageSessionHistory under "PA". It also creates a new copy of itself by class name when the action changes. The PA screens treat a control's Name as data. The schedule E summary's help lookup takes this.Name.Substring(5, 2) as the state code, and its comment says "JALNEVIASchESumm" gives "PA". Under the old prefix those same two characters come out as "VI". Session-history RETRIEVE also keys on this.Name. So a screen left with the old name stops lining up with the renamed ones.

I will rename the class, the constructor, the internal self-instantiation, the designer comment and this.Name to OLTSTPAAMDPDFForms. I will also change the history key to "OLTSTPATaxSummary". The amended-reason screen constructs this control with "Flow", so its reference has to change in the same pass. The screens that also insert the tax-summary key need the new string too, so every insert uses one value. I could keep a compatibility alias under the old class name, but that would leave two names for one screen and keep the state-code slice wrong for anything still using it. A clean rename is simpler. JALNEVIAFlowNav.getEqualPageObject is not part of this rename. I still need to check how it maps the tax-summary Name to a page object, and whether any saved history entries still carry the old string.

A test should construct the control with "Flow" and a non-flow action and check that Name is "OLTSTPAAMDPDFForms" and that characters 5–6 are "PA". It should also confirm the tax-summary key inserted here matches the one the other PA screens insert and can be resolved on retrieve. Finally, the build should compile with no references left to the old class name.